The one-line report drawing code hard-codes the literal 7 as the row from which connection lines leave a device's column. This happens for emergency lighting interfaces and their reference items, hidden ballast references, options, sensors and loads, across several report-building files. Nothing says what the 7 means, and if the device's insertion row ever moves, every copy has to be found and edited by hand, and a missed one leaves a line starting at the wrong row. I want that row named once and used everywhere, with the drawings staying exactly as they are.

In this file, every connection that starts at the device's column uses a bare 7 as its start row. That covers the link from the device to the emergency lighting interface placed at row 0. It covers the two links to the interface's to- and from-reference items at row 6. It also covers the solid line, tagged with reportReference, to each hidden ballast reference placed at a running row. The comments even spell it out as "row 7 of the device's column". Other report files do the same for option placement, the dashed self-connection, sensor connections and load connections. So the row where a device sits is an unnamed convention repeated in many places.

I'll refer to it everywhere by the name DeviceInsertionRow. I don't want a parameter or a per-builder field, because the other files use the identical value and the point is one source of truth. Where the symbol should live, probably a shared base or a common constants spot these report classes can all reach, still needs a look so that every file resolves the same one. Its value must be 7 so that nothing shifts. I must not touch the other small literals nearby, like the 0 and 6 target rows or the 0 and 1 sensor indices. Those mean something different. The only change to the ConnectionLine arguments is the start row, plus the end row too in the dashed self-connection.

The risk is missing a site. I'll search all the report code for ConnectionLine calls that still start at 7, including multi-line constructor calls like the sensor ones. A test should render a sample one-line report with emergency lighting, hidden ballasts, sensors and loads. It should then check that each connection's start row and column are unchanged, so any drift in the constant's value or a mistaken replacement shows up.